The app starter screen has no test coverage. No screen links to it, so the existing navigation-driven tests never reach it. We need a test proving that when the target app isn't installed, tapping start and confirming sends the user to that app's store page.

The test suite drives the app through screens with the Server, App and Device helpers. AppStarterActivity is opened by no screen, so no existing test reaches it. Its path for an app that is not installed probably shows a dialog and then fires an intent to the store. That path could break without anyone noticing. Instead of inventing a navigation route, I start the activity directly from Device.Top with the extras it probably reads: ProcessName, AppName and HeaderImage.

The test waits for StartAppButton, taps it, and waits for the Dutch message "De app FitApp is niet geïnstalleerd.". It answers "positive" and waits for the device to go idle. It then asserts that Device.Log holds a startActivity entry containing market://details?id=com.example.fitapp. Checking the logged intent pins down the process name in the store link without a real store. It relies on com.example.fitapp not being installed on the test device, and on the exact dialog text.